The example program that drives the stock service prints a chart summary, but it picks the symbol by scanning all symbols for the first one whose active chart has any points. That can be a different symbol from the one the service actually reported a chart change for, so the summary may describe the wrong chart. The example should report on the symbol from the chart-changed notification. It should also list every point in that chart, each with a readable timestamp and its price, so users can see the actual series data and not just counts and open/high/low.

Right now the example subscribes to OnChartChanged only to log the symbol and index and to signal the `chart` event. Afterward it calls Array.Find over service.Symbols, looking for any symbol whose GetChart(service.ActiveChartIndex) is non-null and has Points.Count > 0, and then prints a one-line summary for that symbol. The notification already tells us which symbol's chart changed, but the search throws that away. If several symbols have chart data, or an older chart is still cached, the first match in the array may not be the one that just changed.

I'll keep a local `charted` beside `found`, assign the symbol inside the OnChartChanged lambda, and use it in place of the Array.Find result. This mirrors how `found` is captured from OnSymbolSearchResult, so it stays consistent with the existing pattern and avoids a second lookup that guesses. The handler can fire more than once, so `charted` ends up holding the most recent symbol, which is what a summary should show. When no chart event arrives, `charted` stays null and the block is skipped, as it is now when Array.Find finds nothing.

One edge case: the old search checked that GetChart returned non-null with points. With the notified symbol I no longer check that, so if the event's chart index differs from service.ActiveChartIndex, GetChart could return null and info.Points would throw. That needs a look. After the summary line I'll loop over info.Points as ChartPoint values and print each TimeStamp, treated as Unix milliseconds and converted with DateTimeOffset.FromUnixTimeMilliseconds and the "u" format, next to Price. That the timestamps really are milliseconds is probably true, but I should confirm it against how the service fills ChartPoint. Running the example should show the notified symbol's name in the summary and one line per point with plausible dates.